The level select menu, and the code around it, has redundant casts, concatenations and lookups. Examples are an empty-string concatenation on a value that is already a string, a `GetComponent<Button>()` call on something that is already a button, and extra parentheses. The noise makes the code harder to read. Clean it up without changing behaviour.

In LevelSelectMenu, the page count computes `(levelCount - 1) / (levelButtons.Length) + 1` with parentheses that do nothing. The label text is built as `"" + LevelInfo.getLevelName(levelIndex)`. The bare assignment to a Text's `.text` compiles only if getLevelName already returns a string, and in that case the prefix is redundant. The lock branch calls `levelButtons[i].GetComponent<Button>().interactable`, and the bare `.interactable` compiles only if `levelButtons` already holds `Button` references, in which case the lookup only adds a per-call cost. I'll drop all three and leave the ceiling-division logic, star toggling and lock checks exactly as they are.

The same pass touches other files. It removes `(long)` casts on analytics Log values, a `(float)` cast on farClipPlane, `.gameObject` on things that are already GameObjects, `string.Empty +` on the timer text, and `default(int)` where `0` is meant. It also fixes the `fspMonitor` typo. Removing the casts relies on implicit conversion picking the same overload, which I should confirm. A quick check that page counts, button labels and locked states look the same is not enough to verify it, since the pass also changes the other files.